After a round starts, the room's bank money total never gets set, so the pot value everyone sees is missing or stale. The bank should equal the sum of every player's current bet. It should be written once for the room so all clients agree on it.

The start-of-round path already calls Invoke("SetTotalBankMoney", 2), but PhotonGameManager has no method by that name. Unity's Invoke fails at runtime, probably with only a logged error, and the BankMoney room property is never updated. The fix is to supply that method so the existing delayed call does its job. Keeping the two-second delay probably gives each player's CurBetMoney property time to sync before it is read.

Only the master client should compute and write the total, so several clients do not race on the same room property. The method returns early everywhere else. It sums PhotonUtility.GetPlayerProperties<int>(player, CurBetMoney) over PhotonNetwork.playerList and stores the result with SetRoomProperties. Edge cases need a look. If a player has not set a bet yet, the getter should give 0, not throw. If the master changes during the delay, the new master makes the write. A test should check that BankMoney equals the sum of all bets after the delay, and that a non-master client never writes it.